When a player notification arrives whose message type has no model conversion of its own, the transport's OnNotification handler receives the wrapping CustomObjectDto instead of the object that was sent. Subscribers should get back exactly what was sent, so they can pattern-match on the real type.

In ModelToDtoConverter, CreateCustomObject deserializes the bytes and casts the result to IDtoToModel. If the cast fails, it returns the original CustomObjectDto. The doc comment states that this is intended, but it means any message type that isn't an IDtoToModel, such as GetSystemDateTimeRpc.Response, reaches notification subscribers as an opaque wrapper. I want to keep the deserialized object and convert it only when it is IDtoToModel; otherwise I return it as deserialized. I'll update the doc comment to match. This converter is probably also used outside notifications, so I need to check whether any callers depend on getting the DTO back.

The test connects, subscribes to OnNotification, and pushes a NotificationRpc.Request through the gateway. The request wraps a CustomObjectDto built from a GetSystemDateTimeRpc.Response with Ticks set to 7. It should assert that the raised notification is that Response type, with Ticks equal to 7. A timeout on the wait keeps a missing raise from hanging the test.